On devices without Google Play services, the location service never begins listening when the GPS provider is switched off, even though network location is still on. No satellite status ever arrives in that case, so startup stalls and location updates from the network provider are not reported. The service should start listening and report network fixes whether or not GPS is enabled.

StartLocationUpdates is async void. On the path without Play services, it registers satelliteListener and then awaits GetNumOfSatellitesInUse before setting IsListening. That await only completes once a satellite status arrives, and with the GPS provider disabled none does, so IsListening never becomes true. The location-changed handler has the same trap. When IsGooglePlayServiceActive is false it awaits the next satellite update for every fix, including network fixes. It then overrides SatellitesCount with a fixed value for NetworkProvider anyway, so the wait buys nothing for those fixes.

I'd rather gate both awaits than add a timeout or drop the wait. At startup I skip it when LocMgr.IsProviderEnabled(GpsProvider) is false. In the handler I skip it when location.Provider is NetworkProvider. The satellite listener stays registered either way, and GPS fixes still wait for a fresh count. One edge remains: if GPS is turned off after startup, a pending await for a GPS fix may still hang. I'm not changing that here. The test should turn Play services and GPS off through the environment, start the service, and assert that both the listener and GpsLocationService report IsListening within a bounded wait.